Three fades and moves in GOScript misbehave. Switching an object's fade to "no fading" stops the fade visually, but its fade state still reports the old mode. A sound that ends before its fade-out finishes leaves the object stuck, so the next sound it plays is cut off. A one-shot move toward the right or down snaps to its target at once instead of travelling there. All three should behave as expected.

In the fade setter, the NoFading branch resets transparency with setTp(0.5f) and clears FadeRotationCounter, but it never stores the new value in Fademode. getFade() therefore keeps returning the previous mode, for example on the crosshairs' shine once the crosshairs fade out. Assigning Fademode there fixes it. In soundfading, the FadeSwitchOff case resets SoundFademode to NoFading and sets the volume back to 1 only inside the soundplaying() check. If the clip has already ended, the object stays in FadeSwitchOff, and the next tick stops whatever sound plays next. I'll keep stopsound() conditional on something playing, but reset the mode and volume either way.

The oneShot clamp is the third problem. For negative velocity it snaps once the position passes below the target. For positive velocity it tests !(position >= target), which is true while the object is still short of the target, so it snaps on the first frame. It should mirror the negative case and snap only after overshooting. Tests should pin each fix: getFade() is NoFading right after the crosshairs click; a short clip that ends before its fade-out does not stop a later playsound; and a OneShot move of 200 is still in between after a second.